The graphics-page chooser and the calculator dialogs opened from this plot definition form are shown modally and then left for the garbage collector. Each opened dialog should be released deterministically once it closes, matching the other plot forms, so repeated use does not leave window handles and resources hanging.

Right now the graphics button handler constructs an MVFormPlotGraphics with pOrgModel.mvGraphicsList, objName and checkedGraphicsList, and calls ShowDialog. The calculator handler does the same with an MVFormCalculator and a one-item plotList. After the dialog closes, the local reference goes out of scope but nothing disposes it. A form shown with ShowDialog is not disposed automatically on close, so its handle and controls wait for finalization. The same pattern shows up in the sibling plot forms, and they are getting the same fix.

I'll make both locals using declarations. The dialog then lives to the end of its enclosing block, and disposal also runs if ShowDialog throws into the existing catch. The plotList.Clear() that follows the calculator only touches the list, not the form, so it still works. checkedGraphicsList is passed as the list object itself and shared, so the page choices survive disposal. A test should open and close each dialog repeatedly and check that the form is disposed afterwards and checkedGraphicsList keeps its edits.